Dates from May 2019 onward are in the Reiwa era, but the Japanese era handling for Excel number formats only recognizes Meiji through Heisei. Formats that use era names or era letters should show Reiwa correctly for current dates instead of failing or mislabeling them.

The Japanese era region keeps three parallel arrays: _htEraGgg with full era names, _htEraGg with single-character abbreviations, and _htEraG with quoted Latin letters. Each has four entries, for Meiji, Taisho, Showa and Heisei. There is no entry for the Reiwa era, which began in 2019. So any lookup that maps the calendar's era index into these arrays has no slot for the current era. That probably means an out-of-range index or a wrong label whenever a date falls in Reiwa.

The simplest fix is to add a fifth entry to each array, in the same order: "令和", "令" and 'R'. That keeps the index alignment the code depends on. I still need to check how _jpCalendar's era numbers are turned into array indices, for example whether the code subtracts one from GetEra. It also needs the runtime's JapaneseCalendar to know about Reiwa. Tests should format dates on both sides of the Heisei–Reiwa boundary, using the ggg, gg and g patterns.